The test harness's word-based level notation has no way to put a cage on a cell. So tests can't build caged boards to check that a caged cell keeps its candy and that moving jelly doesn't spread into it. Level words need a marker that produces caged cells, and the comment describing the notation should list it.

Today the word-to-JSON helper in Game turns the characters of each word into cell config keys. The first letter is the colour, '*' with lives gives a moving jelly, '~' a water source, '|' and '_' walls. Nothing emits a cage, so a test can only get a caged cell by writing raw JSON. GameLogic also needs to copy the config's cage onto the Cell it builds. I'll add that alongside, but whether cage is a real config field that the loader reads still needs a look.

I'll pick '#' as the marker, since it isn't used yet and reads like bars. When a word contains it, the helper appends "cage":true, following the same Contains pattern as the other markers. This keeps markers combinable in one word, for example "V#".

A test should load a board with a caged cell and check two things. A swap touching the caged cell is refused. Moving jelly does not spread into the caged cell after a legal move. It should also check that the move count advances and that no errors are logged.